Several public methods on the Word document wrapper crash with a null reference when Word failed to start or the document has already been closed and its process killed. These are showing the document, applying paragraph spacing, inserting and refreshing a table of contents, and adding empty lines. Calling them in that state should do nothing instead of throwing, so that callers get the same quiet behaviour they already get from the methods that handle a missing Word instance. The doc comments that describe the missing guard should then be corrected.

Today `_PokazDokument` goes straight to `d.WordApp.Visible = true`, and its summary even says it has no null-WordApp guard and so throws when Word failed to start. The spacing method that takes `N_before` through `H4_after` writes into `d.Normal.ParagraphFormat` without a check. `_WstawSpisTresci` calls `d.document.Paragraphs.Add()`, `_AktualizujSpisTresci` reaches into `d.SpisTresci`, and `_Enter` builds a range from `d.document.Range()`. After `_ZamknijOrazUsunProces`, both `d.document` and `d.WordApp` are null, which the existing test asserts. So any of these calls after closing, or after a failed start, ends in a null reference.

I'll put the same one-line early return, `if (d.WordApp == null) return;` with its Polish comment, at the top of each method. This probably matches how other methods already handle a missing Word instance. A caller-side check or a thrown, clearer exception would break the "silently skip" contract that callers seem to rely on. Checking `WordApp` and not `document` keeps the guard consistent with other methods, since both become null together on close. The check sits before any use of `d.Normal`, `d.document` or `d.SpisTresci`, so nothing runs on a dead instance. The summary on `_PokazDokument` goes away, and `_Enter`'s summary loses its note about the missing guard.

For the test, I'll extend the double-close case. After calling `_ZamknijOrazUsunProces` twice, it calls `_WstawSpisTresci(1)`, `_AktualizujSpisTresci(1)`, `_Enter(1)` and `_PokazDokument()`. The existing asserts that `d.document` and `d.WordApp` are null and that the old document's `Range()` throws must still pass. That fixes in place that these calls are no-ops once Word is gone.